The tests call character and session accessors by unclear short names such as qza, which makes it hard to see what each assertion checks. The character's level accessor, along with the related session, bag and quest accessors, should have descriptive names so the tests read plainly.

This test asserts that the current character is at level 5 before checking the tutorial dungeon steps. It reads that level through a method named qza on the character returned by GetCurrentCharacter(). The name says nothing about what it returns. Only the surrounding assertions about the pub steps and the unlock condition make clear it is the level.

The accessor is being given a descriptive name, GetLevel, and the same renaming reaches other accessors that the tests use: the battle context, the bag, RP, item ids and quest state. So every call site across the test files has to move together. Otherwise the project won't compile. Keeping a forwarding alias under the old name would leave the unclear name in circulation, so I'd rather update the callers. The method is only renamed, so the expected value of 5 and the tutorial-step assertions stay exactly as they are. No new test is needed. The existing assertion, still expecting level 5, is enough to confirm the renamed accessor returns the same value.